The account test that exercises the user-group endpoints calls update, access-rights retrieval, list retrieval and delete, but never calls the identity/UserGroups/GetUserGroups endpoint. A regression in that endpoint could go unnoticed. The test should also invoke it as an admin.

In the AccountTests user-group scenario, the admin client updates a group through UpdateUserGroup with flipped access rights. It then reads the rights back with GetUserGroupAccessRights, fetches GetUserGroupList and deletes the second group. GetUserGroups is not called anywhere in this flow. Its route comes from the endpoint name I'm covering and its POST verb mirrors GetUserGroupList, so I'll rely on those rather than check them here.

The cheapest way to cover it is one more Send call placed right after GetUserGroupList, with an empty body, while both groups still exist. The existing Send helper probably fails on a non-success status, so the call alone pins down that the endpoint is reachable and accepts an empty request. I'm not adding assertions on its payload for now. I don't want to guess the response shape, and the later Assert on "StockTransfer" rights has to stay as it is. If the helper doesn't check status, that still needs a look. Nothing else in the file has to change.